The feature-lock helper's parameters have been renamed, and the bonus popup still calls it with the old named arguments, so it no longer builds. The popup also pulls in the whole `App` namespace, which now probably clashes with other names. It should build again while keeping the same "WATCH VIDEOS" check.

`TryShowWatchVideos` opens the standalone watch-videos popup only when `AdsWrapper.IsPurchaser()` is false and `FeatureLocker.IsFeatureUnlocked("WATCH VIDEOS", ...)` returns true. It passes `MonetizationPopup.WatchVideos` through the named argument `userMissingUpgrade`. That argument is now `defaultUnlockLevel`, and the first parameter is now `featureName`, as `MoreGamesBonusManager` shows. Named arguments break on a rename, so I update the name and keep the same value and condition. I could drop the name and pass the value by position, but that silently depends on parameter order, so I keep it named.

The file also has `using App;`. `MoreGamesBonusManager` is switching to fully qualified `App.Player` calls, which probably means a bare import of `App` now causes ambiguity. As far as I can tell, nothing else in this popup needs that import, so I drop it. I still need to check the rest of the file and any other callers of `IsFeatureUnlocked` for the old argument names. A test should confirm the popup still appears for a non-purchaser when the feature is unlocked and stays hidden otherwise.